The installer builds the SYSDBA connection string for the local Firebird server in several places: the password check, the backup worker and the database provisioner. Each copy repeats the same localhost, timeout, pooling and wire-crypt settings. They can drift apart. I want one shared definition so that every SYSDBA connection the installer opens behaves the same.

Right now the password check in FirebirdSetupService builds an FbConnectionStringBuilder inline: localhost, the given port, pooling off, WireCrypt enabled, ApplicationName "Pelnoro.Installer". It hands that to FbServerProperties and calls GetServerVersionAsync. DatabaseBackupWorker writes out nearly the same builder by hand, adding the Database. DatabaseProvisioner has its own BuildConnectionString helper. These are three sources for what should be one set of settings. I'll pull the builder out into an internal static method on FirebirdSetupService that takes port, password and an optional database. It sets Database only when one is passed, so the services-API check still connects without a database. Keeping it static lets the backup worker and the provisioner call it without an instance. The check method then just calls it and keeps the version request as its login test.

Other changes go with it. The backup worker's inline builder goes, and the provisioner's callers switch over. Its private BuildConnectionString probably becomes dead and should be deleted once I confirm nothing else uses it. A test should pin that a null database leaves Database unset and that a given path is carried through. The other settings should match what the check used before.